The Dynamics CRT endpoint processors use unclear or misspelled local variable names. Examples are a generic `localized1` for the attribute display name, `componentsSubstitutesAndQunatity`, `substitutute` and `laguageList`. Rename them so the code reads clearly and is easier to search and maintain, without changing behaviour.

In the attribute processor, a `Localized<string>` value is seeded with the channel's default language ID and the property's AXName. Any `NameTranslations` on the attribute are then layered on top, and the result is assigned to `CommerceAttribute.DisplayName`. The local is called `localized1`, which says nothing about its role. I'm renaming it `displayName` so it matches the property it feeds. The related processor has plain misspellings in its kit-composition loop and its translated-properties loop, and I'll correct those the same way.

These are local variables only, so nothing outside the method bodies can depend on them. The string building stays identical: ":" and "|" joining, the bracketed fallback values, and the `ItemNumber` exclusion. I need to catch every use of each name so that no stale identifier is left behind. The compiler enforces that anyway. No new test is needed. Existing tests on DisplayName translations and KitComposition output should pass unchanged.